The skeleton archer test and the automaton test each assemble a projectile prefab by hand, repeating the same sequence for the arrow and the spear. The two copies can drift apart, and a future projectile test would need a third. The wanted outcome is one shared way to build such a projectile, so every test gets the same setup and the scene code stays short.

Today SkeletonTests builds its arrow with Make("Arrow", default, "DamageArea"). It sets layer 2, adds Rigidbody, ApplyBallistics and DamageArea, adds a trigger box of 0.2×0.2×0.8, and passes the object to Host.Prefab. AutomatonTests does the same for the spear with a 0.3×0.3×1 box. Only the name and size differ. I'll move this into the Fighters helper class as one method that takes a name and a size and returns the prefab. It will call Host.Create(name, null, "DamageArea") directly rather than the scene's Make, because the static helper has no scene to call Make on. I should probably check that Make with default and Host.Create with null produce the same object.

In the archer test the local `arrow` variable no longer has anything to hold before Host.Run. I'll declare it where it first gets a value, which is the instantiated child taken from hand.GetChild(0). The existing assertions should pass unchanged. They check that Move2 is playing, where the bow string is parented, and that the arrow is unparented and flying under ApplyBallistics. The spear test in AutomatonTests should also keep passing unchanged.